The sentinel line numbers that mark batch operations in mobile transaction lines are scattered as bare literals. A BaseDocLine of -999 marks a sales-order batch transfer, and a DocLine of -1000 marks a batch delivery. They appear in the head-code lookup here and in several other query builders and filters. Readers can't tell what -999 or -1000 mean without nearby comments, and the values could drift apart between places. The goal is for every place to use one shared, named definition of each marker, with query behaviour unchanged.

In this head-code lookup, forSOBatchTransfer adds a condition that BaseDocLine equals -999. Otherwise, for a stock transfer based on orders, the query excludes -999 but still accepts a null BaseDocLine. Deliveries from orders follow the same pattern on DocLine with -1000, driven by forBatchDelivery. The same literals show up elsewhere. One place has an exact match on -999 or -1000 depending on transactionParams. Others use the `!(line < 0 && line != -999)` test when deciding whether to add a line condition. One is an in-memory LINQ filter on BaseDocLine and DocLine. Each copy has to stay in step by hand, and only comments explain the meaning.

I'll name both values once, as SOBatchTransferBaseLineNum and BatchDeliveryLineNum on VelmeDor.WarehouseConstants, and refer to them fully qualified here. I'm choosing shared constants over a helper that builds the whole clause. The shapes differ too much between call sites: SQL equality, the negated comparison with the IS NULL fallback, the negative-line guard, and the LINQ predicates. Pulling them into one helper would risk changing behaviour in what is meant to be a pure rename. The constants must keep exactly -999 and -1000, because stored rows already carry those values. They must also be integer-typed so ClauseEQ and ClauseNE produce the same SQL text.

The other occurrences should be switched in the same pass so nothing is left on a literal. I still need to check whether any code outside these query builders, such as line creation, writes the sentinels, so that it uses the same names. A test should capture the generated whereClause strings for both batch flags, on and off, and compare them with the current output. It should also confirm the LINQ filters keep or drop the same lines.